On our custom input controls, the focus tint is undone on leave by going back to the background colour the control had at load time. If code changes BackColor after loading, for example to flag a validation state, that colour is lost the first time the user tabs through the field. Leaving should bring back whatever colour the control had just before it was tinted.

Right now OnLoaded stores BackColor in mSaveBackColor, and that is the only time it is captured. OnEnter switches to ClientProfile.FocusedColor when UseFocusedColor is on, the control is enabled and not read-only, and we are not in design mode. OnLeave then restores mSaveBackColor. Any BackColor set between load and focus gets overwritten by the stale load-time value. The simplest fix is to take the snapshot right before tinting, inside the same guarded block in OnEnter. I keep the OnLoaded capture as a fallback. I am not watching BackColor changes; capturing on enter covers those made while the control is unfocused.

The sibling controls have the same pattern and need the same change. One of them also restores on leave even when no tint was applied, so its restore should be gated on UseFocusedColor. A test should set BackColor after load, then enter and leave, and check that the new colour comes back.